When this Historic Preservation credit form verifies and saves customer info because of a tab change or a return-closing event, the global "navigation link clicked" state ends up set to true even though no navigation link was clicked. Afterward, that state should match what it was before the save.

In this block the code enters when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. That is only correct when the navigation-link path triggered the block. On a plain tab change or return-closing, the flag becomes true by accident. Other code that reads it will then probably act as if a navigation link had been clicked.

My fix is to capture the flag in a local before clearing it and restore that captured value after the save. I prefer this to setting true only when the link path applies, because restoring the captured value keeps the save-and-restore pattern and needs no second condition. A test should cover the tab-change case and check that the flag is still false afterward. It should also check that the flag is still true when the navigation link started the save.